The serializer methods on SocketSerializer are full of casts that do nothing. Every call that reads or writes extension data casts the message to ProtoBuf.IExtensible first, and many subtype checks cast the message to object before calling GetType. This clutters code that people read when they debug wire-format problems, and it sets off redundant-cast warnings. I want these casts gone from all the protocol message readers and writers, in this file and its sibling partial files. Behaviour must not change: unknown fields still survive a read and write, and subtypes are still rejected.

Each message type in this file has a Write and a Read. The Write checks that the runtime type is exactly the protocol type and calls ThrowUnexpectedSubtype if it is not. It writes the known fields, skipping defaults, and ends with ProtoWriter.AppendExtensionData, passing the instance cast to ProtoBuf.IExtensible. The Read loops over ReadFieldHeader. Known field numbers fill in members. Any other number creates the instance lazily if it is still null, notes it, and passes it to source.AppendExtensionData with the same cast. Some messages have no known fields at all, such as C2SPlayerClientLanguageResponse, C2SPlayerProfileRequest and C2SPlayerReportDataRequest. For these, Write only appends extension data and Read sends every field to it.

The cast adds nothing. The parameter is typed as IExtensible. If a message class implements that interface, the conversion is implicit and the cast only adds noise. If a class does not implement it, the explicit cast still compiles and fails at runtime with InvalidCastException on the first write or the first unknown field read, when it could have been a compile error. Dropping the cast keeps the same behaviour for types that implement the interface. For any type that does not, the build breaks instead of a failure appearing later on the wire, which I prefer. One comment in a sibling file says the cast "requires the type to implement IExtensible." That sentence goes, because the parameter type now carries that requirement.

I could leave the casts and just silence the warning, but that keeps the clutter and the deferred failure. I could also add a shared helper that takes object, but that adds indirection and loses the type check the compiler now gives. The smallest honest fix is to drop the cast and rely on the declared parameter type.

There is one case I must check before trusting this. If AppendExtensionData on ProtoWriter or ProtoReader had an overload that takes some other type the message also converts to, removing the cast could bind to a different method. I still need to confirm which overloads exist. The compiler will also catch any message class that does not implement IExtensible, so a clean build across every partial file is the real check. For GetType, the same reasoning applies in the sibling files. The messages are classes, so casting to object before GetType neither boxes anything nor changes the result. StartSubItem with (object)item is probably the same. I should confirm that parameter is object before I drop that cast.

This should be applied consistently. The same pattern runs through the other partial SocketSerializer files, covering the campaign and wipeout messages, and likely more that I have not yet opened. I want all of them done together rather than leaving the pattern half removed. The existing comments about extension data order, the exact-type check and default omission stay as they are. Only the cast-specific wording goes.

The tests should pin down behaviour that must survive. Reading a buffer that holds an unknown field number must not fail and must be able to write those bytes back, placed after the known fields. An empty-schema message such as C2SPlayerReportDataRequest should round-trip arbitrary fields unchanged. Passing a subclass to any Write must still throw through ThrowUnexpectedSubtype with the expected and actual types. A normal round trip of a message with known fields, for example C2SPlayerProfileResponse, should match byte for byte before and after.